When writing an AVI whose duration is under one second, the video stream timing breaks. Only whole seconds of duration are kept, so a short clip ends up with a zero scale, and the frame-rate calculation divides by zero. Longer clips also lose precision, because fractional seconds are dropped and the computed frame rate drifts. The frame rate should come from the real duration, including fractions of a second, so short and odd-length clips get correct timing.

Right now the video stream header's dwScale is set from the duration in whole seconds, in two places: the rebuild path that takes a duration argument, and the path that reads the Duration property before calling UpdateMovi. Calc() then sets dwRate to dwLength, the video frame count, so rate/scale gives frames per second. The cast to uint truncates fractions. Anything under a second becomes 0, and the floating-point division in Calc() blows up. A 2.5-second clip is treated as 2 seconds, which overstates the frame rate.

The smallest fix that keeps the rate/scale model is to store the duration in milliseconds in dwScale and multiply dwRate by 1000 in Calc(), so the ratio is still frames per second. I'd rather do this than special-case a zero scale. A zero guard would hide the bad input and still leave whole-second rounding for longer clips. Both places that set dwScale have to change together, and so do the comments and the Calc() summary. The 750 frames over 30 seconds example still gives 25 fps and 40000 microseconds per frame.

Edge cases remain. A duration under one millisecond still gives a scale of 0. dwLength times 1000 overflows uint above roughly 4.29 million frames, and a duration over about 49 days overflows dwScale. Those look acceptable for normal recordings, but worth noting. Tests should cover a 500 ms clip with a known frame count and check the fps and microseconds-per-frame values. They should also check that a fractional-second duration gives the exact rate, and that the 30-second, 750-frame case is unchanged.